The line runner in GameScene.Run works, but its frame-count parsing is hard to follow: a failed parse overwrites the count and then has to be reset to one. It also splits comment lines it then ignores. I want this tidied without changing which lines do what.

Run splits the line into tokens, then checks for a leading "#" and returns false. It parses the frame count straight into frames through int.TryParse. When the first token is not a number, TryParse has already overwritten frames, and the else branch quietly sets it back to 1. The result is correct, but only because of that reset, and a later edit could easily lose it. I plan to do the comment check before splitting, since there is no reason to tokenize a line that gets thrown away. I will parse into a separate local, n, and only assign frames and drop the first token when the parse succeeds. That way frames keeps its default of 1 on every other path, with no reset needed.

Behaviour should stay the same. A leading number, including zero or a negative value, is still accepted as the count, and join and stop are still handled once each. Tests should check four cases: "5 left" holds for five frames, a plain "left" holds for one, an empty line works, and a "#" line returns false. In the test helper, Printed currently swaps in a fresh stdout writer after a run. It should restore whatever Console.Out was before, so the captured output does not leak into the runner's own console.